Two helpers carry unnecessary casts. The recursive combo-box walk casts each container to its concrete type just to reach its Controls, which every control already exposes. The form-capture save forces the result of SaveFileDialog1.OpenFile() into a FileStream, though it only needs to be written to. Both should work with the general types, with behaviour unchanged.

In setComboOBJ the walk checks whether ctrl is a TabControl, TabPage, Panel or GroupBox, and in each branch it casts ctrl back to that type only to pass its Controls collection to the recursive call. Control already defines Controls, so the casts add nothing. I plan to pass ctrl.Controls in each branch and keep the type checks themselves. They still decide which containers are walked, and the comment there says other containers are not reached, so that scope must not widen.

In the capture routine, fs is declared as a FileStream and given a cast of SaveFileDialog1.OpenFile(). OpenFile returns a Stream, and saving the image only needs a Stream, so I'll declare fs as Stream and drop the cast. I should check that no later use of fs needs a FileStream-only member; probably only writing and closing happen. A test should confirm that combos inside nested tab pages and panels are still set up, and that saving under each FilterIndex still writes the file.